In the province/district panel, once I select a province that has no governor, the governor section disappears. It then stays hidden even after I select a province that does have a governor. The governor portrait and name should appear again whenever the selected province has one.

When the panel refreshes for the active district, it asks the province for its governor through GetGovernor. If the result is null, it deactivates gouverneurObj. Otherwise it sets ImageGouverneur's sprite and txtnomGouverneur's text, but it never turns the object back on. So once any province without a governor has been viewed, the block stays inactive. Later provinces still fill in the portrait and name, but nobody sees them because the parent is disabled. The existing comment above the check already describes this one-way behaviour.

The smallest fix is to activate gouverneurObj explicitly in the else branch. That makes the visibility match the governor state on every refresh, whatever was shown before. I also update the comment so it describes the new behaviour.

A test should check the sequence: a province with a governor, then one without, then one with again. The block should be visible, hidden, then visible, and show the right portrait and name each time.